In the Bulwark third-class skill tables, the two level arrays behind each race's whisp ladders have names that claim the levels fall every 3 and every 5 levels. They do not. The first runs 40, 46, 52, 58, 62, 66, 70, 74 and the second runs 43, 49, 55, 60, 64, 68, 72, 74, so the gaps are uneven. Anyone tuning these levels is misled about the pattern. The names should say what each array is for: the levels of a race's first whisp skill and of its second. Registered skills must not change.

Right now two local arrays hold eight levels each, and the `Ladder` helper turns each array into rungs 1 to 8. Human, Elf and Demon each get two whisp ladders from them in one `RegisterThird` call: taunting with binding, charming with healing, and armor breaking with weapon breaking. `whisp_mastery` at level 60 is then registered for all three races. The trouble is only the names `whispEvery3` and `whispEvery5`. The first array steps by 6 up to 58 and then by 4. The second steps by 6, then 5, then 4, and then 2 into 74. Neither name matches its data, and both invite someone to "fix" the numbers so they fit the name.

I'll name the arrays for their role instead: the first whisp skill's levels and the second whisp skill's levels. That matches the comments above them and how each race's call pairs them. A name that describes the spacing, such as a different step count, would be wrong again because the spacing is irregular. Inlining the arrays into each call would copy the same eight numbers three times. Both arrays are locals, so the rename reaches only their declarations and the three `RegisterThird` calls. The comments can stay as they are, since they already speak of "first" and "second" whisp skills. Elsewhere the warrior `hp_boost` loop names its `Discipline` tuple element `field`. I'm renaming that to `discipline` for the same reason.

Behaviour must not change. That includes the case the comment points out: both arrays end at 74, so each race has two rung-8 whisp entries at that level. A test should pin down, for each of the three races, that both whisp ladders have the exact levels listed and rungs 1 through 8. It should also check that `whisp_mastery` is present at level 60, rung 1. The warrior `hp_boost` registrations for Ravager and Warlord should stay the same as well.